Across the buyer app, many methods name their parameter `e`, even when it is a URL string, a selected facet, a link or a facets payload. That reads like an event-args name and hides what the method works on. Give these parameters names that say what they hold, with no change in behaviour.

In this view model, `ShouldOpenInBrowser` and `ShouldQuitPayment` both take a `string e`. The first trims it and checks whether any entry in `_urlsToOpenInBrowser` appears anywhere inside it. The second checks whether the trimmed value exactly matches an entry in `_urlsToQuitPayment`. The value is plainly a URL, and the summary comment already calls it "the trimmed URL", so `e` only misleads. The same habit shows up in the faceted search view models and the link extensions, where it becomes `selectedFacet`, `facets`, `link`, `reportLink` and so on.

I'll rename the parameter to `url` in both methods and keep each body the same: reassign after `Trim()`, then `Where(url.Contains).Any()` for the contains check and exact `Contains` for the quit list. It's a pure rename, so null handling and matching stay as they are. The callers probably pass arguments by position. Anything that uses named arguments with `e:` would break, so I'll search for that. Existing tests on these two methods should still pass unchanged.